When a player leaves the daily boss while the time-over message is on screen, the running timer keeps going and carries out its own exit. The boss time text and the faded message also stay behind. Leaving should simply leave. The level points should not change, the boss should not count as killed, and no timer text or message should remain.

The exit handlers for daily, week/activity and the other boss path all call StopCoroutine(BossTime()). That call builds a new enumerator, so it never matches the coroutine that is running, and the old comment says as much. The running BossTime therefore keeps going. If it is already showing the time-over message, it goes on to its own exit on top of ours. It also leaves m_BossTimeTxt and m_LevelMassageFrom visible. I'll start BossTime by name everywhere and stop it by name, rather than keeping a Coroutine handle in a field. There are several start sites, and string start/stop pairs cleanly with no extra state. Each exit must also hide m_BossTimeTxtObj and m_BossTimeTxt, and zero the message colour.

The test plays two time-overs. The first fades its message out on its own, which checks that a completed fade does not break the next run. During the second, it waits until the label reads "-0.0", then clicks exit. It asserts that the points stay "0 / 10", IsKillBoss is false, the timer label is gone and the message alpha is 0.